Numeric helpers are called through unreadable names like `tVuE.XVuG.FVuk`, so callers such as the point and size sanitizers cannot tell what a check does. The helpers should be reachable under a descriptive namespace and method names, so the guards read clearly and are easier to maintain.

Right now `uyf8` and `cyf2` replace any X, Y, Width or Height that passes `XVuG.FVuk` with 1d, pulled in through `using tVuE`. Going by their use, `FVuk` is the NaN-or-infinity test, but the name says nothing. Other callers use sibling helpers from the same class. Given the old and new call sites, `cVuv` is a zero test with tolerance, `bVuf` compares near a value, and `AVuD` is ceiling. The fix is to rename the class to `NumericExtensions` in `Utilities.Numerics` and rename the methods. Here that means swapping the using directive and calling `NumericExtensions.IsNaNOrInfinity`.

I rename rather than wrap the old class in a facade, so there is one name for each helper. The logic stays the same: the same components are checked and the same 1d fallback is used. Every other caller must move too. That covers the `MathEx` alias, fully qualified `tVuE.XVuG` calls and other `using tVuE` files. Tests should check that NaN, positive infinity and negative infinity become 1 while finite values pass through unchanged.